The platform hosting test file carries using directives for namespaces it no longer draws on, which triggers unused-import warnings and clutters the header. Its constructor is also wordier than it needs to be. It should be tidied, with no change in how the tests behave.

The test class PlatformTests imports Rhino.Runtime.Code.Editing, Rhino.Runtime.Code.Execution.Debugging and Rhino.Runtime.Code.Storage alongside the namespaces it probably does use: System.Text, Execution, Platform and Xunit. The three extra imports are probably leftovers from earlier test code. Before I drop them I still need to check that nothing further down the file resolves a type through them, since a build failure would show that. The constructor's only job is to call Host.Start() so every test in the "host" collection begins with the host running.

I'll remove the three directives and collapse the constructor to an expression body. That keeps the same single call on the same instance, so the behavior is unchanged. I am not touching the Collection attribute or any test methods. No new test is needed. The existing facts, such as RunOutputReachesRegisteredPlatform, should still compile and pass, and that shows the cleanup is harmless.